The play tests leave several behaviours that players and the release depend on unchecked. Nothing verifies that the 1,000-shot achievement is reported exactly on the thousandth throw. Nothing verifies that a finished shot reports the right all-levels achievement (complete, perfect or amazing on every level) for the best state all levels share, or that the "unlock amazing" one fires only at the perfect tier. Nothing verifies that two levels whose names sanitize to the same value are flagged at startup. These should be covered so regressions show up.

The play tests already cover winning a level, progress, throw counts and shot recording. They never touch achievement reporting or the startup check for clashing level names. I want three pieces of coverage. For the shot counter, I set `GameState.throwCount` to 998 and shoot twice. After the first shot, `Achievements.fired1K` must be absent from `Social.reported`. After the second it must be present. That pins the threshold at exactly 1,000 and guards against an off-by-one.

For the all-levels achievements, I loop over `States.None`, `Complete`, `Perfect` and `ThreeStar`. Each pass clears `Social.reported`, saves that state for every level after the first two through `GameState.SaveLevel` with each `sanitizedName`, and resets the level. Then it goes to CrossPortal and finishes with "hit LidL". Exactly one of `completeAll`, `perfectAll` or `getAmazingOnAll` should be reported, matching the state, and none for `None`. Only the best shared tier should count. `unlockAmazing` should appear only in the `Perfect` pass. Skipping the first two levels probably reflects how they are treated elsewhere, and I should confirm that.

For the duplicate-name check, I rebuild the scene from scratch and rename level 4 to "Warm-Up", which should sanitize to the same "WarmUp" as the existing warm-up level. I do this by resetting the `Host`, re-registering `MainScene`, and overriding the "Main" builder so it calls `MainScene.Build` and then renames the level. That means `MainScene.Build` has to become public. I capture console output in a `StringWriter`, load "Loading", run a frame, and assert that the log contains "Duplicate level name found: WarmUp". Stdout must be restored afterwards with an auto-flushing writer, or later output would be lost.